The moisture spreading step stores the value it computes for a neighbour corner in a local named `newBiomeID`, though it is a moisture level and not a biome ID. Anyone reading the generator is misled. The local should have a name that says what it holds.

In the breadth-first spread, each corner's neighbours get a candidate value of `corner.moisture * config.decreaseMoistureByPolygonMultiplier`. If a neighbour's current moisture is lower, it takes that value and is queued. The local holding the candidate is called `newBiomeID`. That name points to the polygon `biomeID` field, which is a separate concept, so the loop reads as though it writes biomes. Renaming it `newMoisture` fixes that and changes no behaviour. The same comparison, assignment and enqueue stay as they are. I leave the zero initialisation followed by immediate reassignment alone, so the change stays a pure rename.

Related renames go in alongside this one: `evelLev` becomes `minElevation` in the lake bounds code, `poly` becomes `corner` in the lake corner loop, and the debug drawer's local `target`, which shadows the `target` field, becomes `halfway`. No new test is needed. Existing moisture output should stay identical.